The in-game test harness cannot run more than one game test in a test run: a second game window in the same process crashes Mesa when it opens another OpenGL context, so suites like the new menu and storage tests cannot run together. Scripts are also unreliable. Waits count updates, while key presses only register on frames that are drawn. A script cannot wait for the game to quit on its own. A game that closes before its script ends passes silently and can leave a key held down. Each game test should run in isolation, time its steps in rendered frames, and fail clearly when it ends early.

Today GameScript is a plain GameComponent that does all its work in Update. It bumps `frames` on every update and throws a timeout once that passes FRAME_LIMIT. `framesToWait` counts down per update. When the enumerator runs dry it calls Game.Exit. After `game.Run()` returns, `run` only rethrows a stored error. It never asks whether the script got to its end. If the game closes itself partway through, the test simply passes, and a key still held from a press step stays held on the X display.

The crash is the first thing I have to fix. One process can open only one game window, because Mesa crashes on a second OpenGL context. Running the tests one after another in the same host doesn't help, since the context problem is per process. So `run` will relaunch the very test that called it, in a test host of its own. It runs `dotnet test` on the executing assembly with a FullyQualifiedName filter and sets an environment variable that the child checks so it plays the game instead of spawning again. I find the calling test with `new StackFrame(1).GetMethod()`, and that only works if `run` itself is never inlined into its caller, so it needs MethodImplOptions.NoInlining. The parent reads the child's standard output and throws it as the exception message on a non-zero exit code, so the failure text still shows up. The child also needs the data directory created up front rather than assuming it is already there.

Second, timing. The window's events are read once per drawn frame, however many fixed-step updates run in between. A wait of KEY_FRAMES updates can therefore elapse before xdotool's key is ever seen. I'll make GameScript a DrawableGameComponent and increment `frames` in Draw. Update then compares against an absolute `waitUntilFrame` target rather than decrementing a counter. That keeps the logic correct whether Update runs zero, one or several times between draws. FRAME_LIMIT becomes a limit on draws, and the timeout message should name the step it was stuck on, so I'll count steps.

Third, ending. Some scripts, such as one leaving from the trial exit screen, need to wait until the game quits. I'll add a public sentinel object, `gameEnds`, that a script yields. When Update reaches it, it marks the script finished and waits on a condition that never holds. A game that never quits then still runs into the frame limit and fails. After `Run` returns, I release any key left in `keyToRelease` before anything else, so a failure never leaves the display with a press step's key stuck. If the script isn't finished yet, I advance it once more: if the next step is `gameEnds`, the game quit exactly where the script expected. If not, I throw an OperationCanceledException saying the game ended before its script. A stored error still takes precedence over that message.

Edge cases to watch: a script whose final step is `gameEnds` must count as finished on either path, whether Update saw it or the post-Run check did. The normal end of the enumerator must also set `finished` before calling Exit. Assertions inside the script throw out of MoveNext, and that includes the extra MoveNext after Run, which is what I want.

For tests, the menu tests should all pass in one run, which proves the per-process isolation works. The storage tests rely on the data directory being created. It is also worth having a script that expects `gameEnds` after exiting, plus one where the game closes early, to confirm the harness reports it instead of passing.